Two problems sit in the genetics code that mates genotypes and measures how far apart they are. When one parent has no connection genes, the child can come out of mating with fewer connections than the fitter parent has, or none at all. The fitter parent's connections should carry over whole. Also, the compatibility measure never looks at the node gene or connection gene with the highest ID, so a gene present in only one genotype at that ID adds nothing to the distance. Both problems skew speciation and evolution, so both need fixing.

In the mating code, the range of connection IDs to walk is built by casting each parent's smallest and largest connection ID to int, taking the min or max, and casting back to uint. That is only correct while every ID fits in a signed int. For an empty ConnectList, getSmallestConnectionID probably returns a sentinel near the top of the uint range. Cast to int, that becomes negative, wins the Math.Min, and comes back as a huge uint start. The walk then barely runs or never runs, and the fitter parent's connections are lost. Taking Math.Min and Math.Max on the uint values directly keeps an empty parent from pulling start down, so start becomes the other parent's smallest ID. I'll use the built-in uint overloads rather than the int ones, because the cast to int is the source of the trouble.

In the compatibility code, nodeStart and conStart have the same cast pattern, so I'll switch those to uint Math.Min as well. The loops there run while x < nodeEnd and x < conEnd, but those end values are the largest IDs present, so the top gene is always skipped. Both loops should include the end value. I need to check that an empty genotype can't make the end value the uint maximum, because an inclusive loop would then wrap around and never stop. If both lists are empty, start probably lands above end and the loop simply doesn't run, but I should confirm what the helpers return for empty lists.

For tests, I'll clear one parent's ConnectList, mate the two with MultiPoint and LikeFitness, and assert that the child's connection count equals the fitter parent's. A compatibility test should place a gene that only one genotype has at the highest ID and check that it changes the distance.